There is no test yet for the sale-slip setting where the cost unit price comes from the latest purchase price (the 0 001 3 case). When a company has this setting turned on, a sale slip should use the product's most recent purchase unit price as its cost price. Both sale-slip entry dialogs must behave this way. A regression would quietly misstate gross margin, so the behaviour should be pinned by a test alongside the other slip job tests.

The test class already covers purchase slips updating product fields. For example, saving a purchase for P001 and then reading SyohinMst checks zikosu4. Nothing checks how a sale slip picks its cost price when CompanySetting.gnktnk selects the last purchase price. The cost lookup sits inside the entry dialogs, HasseiDialog and HasseiDialog2, in a non-public instance method named GetGenkaTanka that takes a SYOHINREC and a date. I don't want to widen its visibility just for a test, so I'll reach it through reflection with BindingFlags.NonPublic | BindingFlags.Instance. Both dialog variants should give the same answer. I'll loop over an array of Form holding both and dispose each one, which means the file needs System.Windows.Forms imported.

Setup uses a fresh database (Fine_jobs9b_cost), calls AddMasters(1, 0), and saves a purchase slip to supplier 2001 for P001 with quantity 2 at unit price 80. The expected cost price is then 80m on Day. gnktnk is global static state, so I set it to 1 only around the assertions and reset it to 0 in a finally block. That way a failure can't leak the setting into other tests. The dialogs are built with (1, 2, 0). I still need to check that those arguments mean the sale-slip mode, and that creating the forms without showing them doesn't require a visible UI in the test runner.